The method in OffroadCarController that turns dirt particle emission on and off is named SmokeWeedEveryday. The name is a joke and says nothing about what the method does, so callers and readers have to open it to find out. Give it a name that describes its job.

SmokeWeedEveryday is called from Update right after DirtLogics. While inDirt is true, it switches emission on the dirtParaicles systems and sets their rate and particle size from speed and gas. The summary comment describes this: emission runs from speed 0.1 up to below 40. Gas above 0.05 gives rate 25 with smaller, slower particles, and otherwise rate 5 with larger ones. The method name hides all of that. I am renaming it to UpdateDirtParticles, which matches the Update-driven call and the dirtParaicles field it works on. I am not changing its behaviour, and the doc comment can stay as it is.

I also need to update the call in Update and the setup comment that tells the reader which method toggles emission. The method is public, so the rest of the project still needs a search for other callers, for example SendMessage strings or UnityEvent bindings in scenes and prefabs. Those would break without a compile error. The misspelled dirtParaicles field is left alone here.